Under strict type checking, the preview drawing of the parallel-line style in the image window no longer builds. The mid-x coordinate handed to the line drawing is a floating value that gets narrowed implicitly. It should build cleanly and still draw the preview exactly as before.

In VB the `/` operator yields a Double for Integer operands, so `bm.Width / 2` is a Double. `Graphics.DrawLine` has no Double overload, only Single and Integer ones. With implicit narrowing forbidden, both calls that draw the black outer stroke and then the white inner stroke fail to compile. The other arguments, 0 and `.Label5.Height`, are Integers and widen without trouble. The same kind of narrowing is being made explicit elsewhere, for example the Bitmap sizes wrapped in CInt, so this fits a project-wide switch to strict checking.

I convert the midpoint with CSng rather than CInt or integer division `\`. That keeps the half-pixel centre for odd bitmap widths, which is probably what the old implicit conversion gave. It also steers both calls to the Single overload. Rounding to Integer could shift the line by half a pixel and make the two black edges uneven. The pen widths stay the same: `.parallelenbreite.Value` for the outer stroke and `Max(1, …)` for the inner one. A check should confirm that the project compiles under strict checking. It should also confirm that the preview, for odd and even widths, still shows a white centre line with black edges.